The code that builds a remote package entry from its JSON description, and the picture-selection handler, carry leftover clutter. Package info should no longer take on the JSON license value. Clean this up so the code is easier to read and analyzer noise goes away, without changing what users see.

When the package JSON is turned into a PackageInfo, the code copies jsonCls.license into License_. It also copies each dictionary key into a local called namee only to pass it to the ComponentInfo constructor, and sets IsInstallable_ with a ternary that just returns its own condition. I can pass compName directly and assign the comparison packageInfo.ComponentInfos_.Count > 0 as it is. Installability stays the same: a package with zero components is still not installable, and components keep the key order. Dropping the License_ assignment is the only real change in this method. I still need to check everything that reads License_, and the property itself, before I remove it.

In the selection handler, Information.TypeName already returns a string, so the cast is redundant. The dObjs.Count value in the group branch is never used. A test should confirm component order, the "not downloaded" placeholder, and IsInstallable_ for both an empty and a non-empty component set.